Several local variables and parameters in the item and storage-item mapping code, and in the item repository, have misspelled or misleading names. Examples are "posterThumnailIndex", "itemEnitity", and a list named "addedEntities" that also holds updated entities. These should be renamed so the code reads correctly and is easier to maintain, with no change in behaviour.

In the item mapping extension, the poster index is read into a local named posterThumnailIndex. That local defaults a null PosterThumbnailIndex to 0 and is then passed positionally into the model constructor. The name is just a typo. I'll rename it to posterThumbnailIndex at both of its uses. Since it is a local, nothing outside the method can depend on it. The same does not apply to the itemEnitity parameter of StorageItem's ToEntity. C# callers could in principle pass it by name, so I still need to check whether any call site uses named arguments before I rename it to itemEntity.

In ItemRepository, the list called addedEntities also collects entities that were updated through UpdateEntity. Renaming it to addedOrUpdatedEntities makes the name match what the list holds, and matches the comment about ordering. All of these edits are renames only, so the existing mapping and repository tests should pass unchanged. No new test is needed beyond confirming the build and that the current tests stay green.